The Right and Left movement actions call their horizontal value "speed", but it is a force fed to AddForce each pass. The naming misleads anyone tuning movement into expecting a velocity. The value should be named for what it is, with behaviour unchanged.

Right stores a float it calls _speed, default 300, which the constructor overwrites from a parameter named speed. When the action runs, it passes that value as the x component of a Vector2 to _rigidbody2D.AddForce and then clears _canExecute. So the number is a force, not a velocity. The comment in Left says as much: it is force, not velocity, and the controller clamps the resulting speed. Calling it speed invites someone to tune it as a target velocity, which it is not.

I'm renaming the field and constructor parameter to _force and force in Right, and doing the same in Left, where the value is negated. Keeping the two classes consistent matters because they mirror each other. The constructor parameter is positional, so callers that construct these actions should still compile, but it is worth checking whether any caller uses named arguments. Behaviour is unchanged, so an existing movement test, if there is one, should keep passing. It should confirm that Right applies +force and Left applies −force exactly once per execution.